The message-sending tasks still use old names for message content types and for the message's conversation identifier. They no longer match the renamed enums and message model, so this file's trace reports need updating. The reports must still carry the right conversation id and a consistent message-type string.

In the file-message trace, this file fills MsgBuid from msg.Buid and uses the same value in Utils.IsGroupBuid to choose SingleOnline: "null" for groups, otherwise "1" or "0" from para.BoolValue2. The image trace uses MessageContentType.Picture. The shared enums and model are moving to consistent names, as the sibling tasks show: Video, File, Audio, MessageSending, and msg.ConvBuid instead of msg.Buid in the receive trace. So I switch this file to msg.ConvBuid in both places and to MessageContentType.Photo. A compatibility alias would keep two names alive, so I don't add one. MsgBuid and the group check must read the same field, or a group conversation could be reported as single chat.

The reported string changes from "picture" to "photo" because it comes from ToString().ToLower(). Whoever consumes these reports probably needs a look, and so do any remaining uses of the old names in files I haven't touched. A test should check three things: a file message's trace carries the conversation buid, SingleOnline is "null" for a group buid, and the image trace's MsgType is "photo".